When the user tries to edit a key field and the edit is refused, the cancel handler writes the old value back into the cell. After a refused key edit, the text box should just show the cell's current value again, and the cell should not be touched.

Right now OnCanceledEditingKeyFieldEvent finds the StandardCellViewModel behind the TextEdit. It sets textBox.Text to cellViewModel.OldValue.ToString() and also assigns that same string to this.Value.Value. The refused key edit never changed the cell's value, so both writes are wrong. Writing to the cell turns a cancel into an edit and forces the value to a string whatever its type was. Restoring from OldValue can also show something different from what the cell actually holds.

So I drop the write to this.Value.Value and set the text from cellViewModel.Value.ToString(), since that is what the cell still holds. I am not resetting Value to OldValue, because that would still count as an edit. The null check on cellViewModel stays. A test should cancel a key edit and check that the text matches the cell's value, that the cell's value is unchanged, and that no value-changed notification fires.